The method that drops blank lines from a string converts the input to environment newlines twice: once to split it into lines and again to check whether it ends with a newline. The output is correct, but the conversion should run once to avoid the redundant work.

Right now the method validates aString and passes StringUtility.ToEnvironmentNewLine( aString ) to Split, using Environment.NewLine as the separator. It appends each line whose trimmed length is nonzero. Afterwards it calls ToEnvironmentNewLine( aString ) again, only to ask EndsWith( Environment.NewLine ). If the input has no trailing newline and the builder holds at least one newline's length, it removes the trailing newline that AppendLine added. The second call repeats the same work on the same input. I plan to store the converted string in a local named text and use it in both places. That is the least invasive change, and the split logic and the trimming condition stay the same.

The conversion probably has no side effects, so reusing its result keeps the behaviour identical. I leave the Length guard as it is, because it still skips the removal when no line was kept. Tests should cover input with and without a trailing newline, mixed \n and \r\n input, all-blank input that gives an empty result, and input that is already empty.